Auto-fitting ignores the piping spec. When it places a bend, branch or transition between components, it always uses the generic default instance. The spec's own row for that fitting class at the component's size and specification is never used, so dimensions such as the elbow's center-to-outlet length are wrong. When the spec is queried, the placed fitting should carry the spec's values and keep the requested angle.

Right now CreateBend, CreateBranch and CreateTransition all hand context.DefaultInstance straight to CreateFittingObject. The context can say it wants a spec query through QuerySpec, but nothing acts on that, so the spec never decides what the fitting looks like. I'll route all three through one helper. When QuerySpec is set, a default instance exists and FittingInfoList has at least one entry, the helper reads NOMINAL_DIAMETER and SPECIFICATION from the first component's instance. It then calls QuerySpec with the default instance's class and uses the first row returned. Putting this in one helper, rather than repeating it in each creator, keeps the three paths the same.

The default instance is still the fallback when QuerySpec is off, when there is no default instance, when the list is empty, or when the spec gives back null or no rows. A spec row knows nothing about the angle the routing worked out, so I copy ANGLE from the default instance onto the row with Module1.CopyPropertyValue. Taking only the first component is a simplification, and for reducing transitions it is probably the wrong size, which still needs a look. The tests add a PIPE_ELBOW_90_DEGREE_LONG_RADIUS row to the CS150 spec and check that AutoFit with Piping LONG creates the elbow and that it shows up in the DGN.